After committing or rolling back a transaction on the database controller, the finished transaction stays attached. Later commands keep referring to it until the connection is closed. A commit or rollback should end the transaction, so later work runs normally and a new transaction can start.

At present CommitTransaction and RollbackTransaction call Commit or Rollback on the `transtion` field when it is set, but they leave the field holding the finished object. The comment says as much: later commands keep the finished transaction until Close. Probably any command built afterwards picks up that dead transaction. A second BeginTransaction then starts from a stale state, and a repeated commit or rollback would hit an object that is already done. The null check only covers the never-begun case.

The fix is to clear the field to null right after Commit or Rollback, inside the existing null guard. Repeated calls then become no-ops, the same as having no transaction at all. I also need to update the comment. Whether BeginTransaction and command creation rely on the field being null still needs a look. A test should commit one insert, roll back another on the same controller, and check that only the committed row remains.